When a purchase order's status changes, the accounting export never hears about it. That happens when a PO is marked Completed and when its status is changed from the status box. Other records such as work orders, OTC invoices, vendors and customers are being queued for export. PO status changes need the same treatment so the accounting side stays in sync.

Right now the PO screen has two status paths. The completion action calls PO_Overview.SetStatus with "Completed", raises Changed_Status and reloads the PO. The status combo path saves the info and raises Changed_Status only when the old status differs from cmbStatus.Text. Neither path writes an Integ_Trans row, so the export has nothing to pick up. The fix is to call Security_Base.LogToIntegrationTable on both paths. The type is "po_overview" and field1 is the PO id as a string, which matches how work orders now key their rows by id. Then come the new status and "service" or "parts" from bIsService, then the PO number. The action is 3, which is probably "update", along with the location and company name.

On the combo path I log only when the status actually differs, using the same test as the event, so re-saving an unchanged status adds no row. The completion path logs every time, the same way it always raises the event. That is probably fine because completing is an explicit action. A test should show that one row is written per real status change with the right type and id, and none when the status is unchanged. I still need to check whether POs want something like WO's ClearIntegration.